The scene dump that lists tappable things per root only covers NGUI widgets and buttons. On the fight board, the cells are 2D colliders with sprite renderers, so roots that hold only cells are skipped entirely and nothing tells a script where to tap. The dump should also list each cell with screen coordinates to tap and what it looks like, so fight scenes can be driven and inspected.

Right now the dump loop collects UIWidget and UIButton children of each root and skips the root when both arrays are empty. Then it walks every Transform and writes labels, sprite names and a [button] mark. Board cells in the fight scene are plain GameObjects with a Collider2D and SpriteRenderers. The per-Transform walk never prints a line for them, and a root holding only such objects is skipped altogether. With the fight scene now being set up (MainPage, slots, the cell prefab), I need cells in this output.

I'll collect Collider2D children next to the other two arrays and include them in the skip check. After the Transform walk, I'll print one line per collider: its path, "tap" with screen coordinates from Camera.main.WorldToScreenPoint on its position, and the sprite names of its child SpriteRenderers. A renderer with no sprite falls back to its object name. If there is no main camera the coordinates fall back to zero rather than throwing. Reading the position of each collider fits a tap command better than trying to reuse NGUI paths. The Select call needs System.Linq imported in this file, which I still need to check. A test should check that a fight board root shows its cells with sensible coordinates.